Editing an issue row in the JIRA sheet does nothing useful today. The sheet's change event never reaches a per-cell handler. A new status is not applied in JIRA. A mistyped original estimate, remaining estimate or time spent is accepted as is. Other edited rows are not marked as changed, so they are never picked up for sending. Edits in the issue rows should be tracked. Status edits should go to JIRA. Estimates should be checked against the "1w 2d 3h 30m" style, with a message and the old value restored when invalid. Real edits should mark the row for sending.

Right now SheetChange raises the start-changes event through a call to `bz`, a member whose name and purpose are unclear. It passes a StartChangesEventArgs, but the StartChangesEventHandler delegate takes only the sender, so the two don't line up. Nothing in this class subscribes the sheet's Change and SelectionChange events. ChangesEventHandler is meant to pass each changed cell on to a per-cell handler, and no such handler exists. The plumbing stops halfway, so no edit ever reaches the code that should react to it.

I'll raise the event as StartChanges?.Invoke, which does nothing when no one has subscribed, instead of going through `bz`. The delegate changes to take the sender and a StartChangesEventArgs. I'll add one method, ConnectSheetEvents, that wires Change to SheetChange, SelectionChange to Worksheet_SelectionChanged and StartChanges to ChangesEventHandler, so callers have one place to attach a sheet. The Change delegate goes into the changeHandler field rather than staying a temporary. That keeps it alive as long as the worker and leaves room to detach it later. I still need to check where a sheet is opened, so ConnectSheetEvents is called once per sheet and not twice.

Worksheet_Changed does the per-cell work. It ignores a cell at or above ExcelConstants.HEADER_ROW and one at or beyond FindLastRow(), matching the bounds the row-selection code uses with workRow. Headers can be localized, so I map the header text through LocaleUserFields and fall back to the raw text. A status edit goes to ChangeStatus. For the three time fields, a value that fails ValidateEstimate brings up a message and restores oldCellValue between UnProtectSheet and ProtectSheet. Anything else is compared with oldCellValue, and only a real difference calls ChangeRowColor, so retyping the same value marks nothing. Convert.ToString turns an empty cell into an empty string rather than failing. Whether ValidateEstimate accepts an empty string still needs a look, or clearing an estimate can never stick. Writing the old value back raises Change again. That second pass should find no difference and do nothing, unless the old value was itself invalid. Failures are logged as ERROR28 and shown in the summary form instead of escaping into Excel.

This class now uses ExcelConstants and Logger, so it needs those usings. Elsewhere, Constants.XLRows becomes ExcelConstants.HEADER_ROW, so the row bounds all come from one place, and the stale Excel.Constants using goes. ExcelPopulator becomes partial. Its NumberFormat property goes away, and whatever still uses it needs checking.

Tests should cover these points. A cell in the header row is ignored, the first row below it is handled, and the row returned by FindLastRow() is ignored. A localized header maps to the right field. An invalid estimate restores the old value, and a valid one is kept. An unchanged value leaves the row colour alone, and a status edit reaches ChangeStatus. With SkipEditEvent set, the event is not raised at all.